The painting test that finishes on the Lab room checks each room's object and its camera together in a single combined value. A room whose object is active while its camera stays off, or the other way round, could still pass. Both should be checked separately, each matching the Lab selection.

Right now the test maps each entry of rooms.sceneObjects to r.activeSelf && rooms.sceneCameras[i].enabled and compares the result with false, false, true, false. Because of the AND, any non-Lab room gives false as long as either its object or its camera is off. So a leftover active room object with a disabled camera, or an enabled camera on a hidden room, passes unnoticed. It also ties the sceneCameras check to the object index, so a camera array longer than the object array would never be looked at.

I'll keep the expected pattern in one local array, lab, and assert it twice: once against the activeSelf of each scene object and once against the enabled flag of each scene camera. Each assertion stands on its own, and a failure shows which side went wrong. The panel assertion that follows stays as it is. These stricter checks could fail if the Lab switch currently leaves a stray camera enabled, so the switching code may need a look.